The hold-to-repeat handlers for the left and right double buttons name their one-second timer local `t`. That single letter says little when someone reads or searches the code. The local should get a descriptive name so the hold logic is easier to follow. Behavior must stay exactly as it is.

When a hold begins on the right or left double button, each handler records holdStartTime and creates an Ixtarex.Engine.UI.Flash.Display.Timer with an interval of 1000. It hooks BtnRightDouble_Holding or BtnLeftDouble_Holding to the timer's Tick, starts it, and subscribes the matching HoldEnd handler to TouchEnd. The timer sits in a local called `t`. That is terse, and it is hard to search for alongside the other timing state. I only want to rename the local to `timer` in both places. A field or a shared helper is possible, but either would change lifetime or structure, and this is purely a readability edit.

The rename is confined to each method. The construction, the Tick subscription and the Start call stay the same, so nothing else in the project should need to change. I should still check that no other variable named `timer` is already in scope in either method, so the new name cannot shadow or collide with anything. No new test is needed beyond confirming that the code builds and that holding either button still fires the holding handler.